The generated table-definition builders, such as the one for the dbspace record, store the new TableDefinition in a local tableDef and then immediately return that local. This pattern repeats across many record files. The redundant temporary should go, so the builders read more directly. Behaviour must not change.

Today the builder for the "dbspace" shape defines the dbspacefilename Char column of length 256. It then constructs a TableDefinition with that single column, an empty index array, DbSpace.NoneDbSpace, typeof(dbspace) and "dranerel". It assigns this to tableDef and returns it on the next line. The local is never read or changed in between, so it adds nothing. The same two-line pattern appears in sibling builders such as count, cbworkspaceuser, doubleinteger, foldergroup, and the eplan* and meddptxuser ones. The eplanrole and eplansubtype key setters have the same pattern, with a throwaway key variable assigned straight to the field.

I'll return the constructor expression directly. Every argument stays exactly as it is, including column order, index arrays, dbspace and type. No other file depends on a method-local name, so nothing else has to follow. Any fix of this kind should be applied uniformly across the sibling files rather than by hand for each one. Existing tests that compare table definitions for these record types should still pass unchanged. That is the right check, since no new behaviour arises.